When a level opens from the launcher, the player skips the game's normal start sequence: the level drops straight into play instead of first showing the map's opening screen, such as "Map: Suburbs 1". Levels should open the way the real game opens them, and the tests should confirm that this opening screen appears and can be dismissed.

The player builds the data object with a bare Obj("Dados", typeof(BDados)) in two places: the launcher scene and the setup for a level started directly. Nothing sets BDados.iniciar_jogo, so BStart probably takes a branch other than its start branch, and the level's opening screen never appears. I will move the data object's creation into one helper that also sets iniciar_jogo to 1, and call it from both places. That keeps the two paths in step, which is better than patching the flag into each caller. The ordering comment still holds, because BDados must still be created before BSet and the other Starts look for "1_Dados".

The level tests then need updating. After "gui Play" and "wait 20", the first test should still report "1 Level01" and should now also find "\"Map: Suburbs 1\"" in the screen output. The opening screen probably blocks the level-select buttons, so both tests need to send "key Escape" and "wait 2" before "gui Play unlocked maps". That covers the profile-driven test as well. Its later assertions should stay the same: Level01 when map 3 is locked, along with the img_cadeado texture.